The field holding the CanvasGroup in this fade/float UI component is called `obj`. That name says nothing about what it holds, so the alpha fade logic in Start and Update is hard to read at a glance. Rename it so the code shows it is the CanvasGroup whose alpha is being faded. Nothing about how the component behaves should change.

Right now Start caches the localPosition, fetches the CanvasGroup from the transform into a private field named `obj`, and sets its alpha to 0. Update fades that alpha in two ways. Once the object has risen above startPos.y plus StartFadePosition, it lowers alpha by AlphaSpeedEnd times deltaTime. Otherwise, while alpha is below 1, it raises alpha by AlphaSpeedUp times deltaTime, and it clamps to 1 when alpha is not below 1. In the other branch it resets position, alpha and scale, re-enables child items, deactivates the GameObject and sets alpha back to 0. Every one of those reads and writes goes through `obj`. That generic name hides the fact that this is the fading group, and it is easy to confuse with a GameObject.

I'll rename the field to `canvasGroup`, which matches the component type and Unity naming habits. Because the field is private, the rename stays inside this class. No serialized field or public API is involved, so no scene or prefab data should break, though it is still worth a quick search for reflection or string-based access, which is unlikely. I considered a property or extra helpers, but that adds structure for no gain. A pure rename keeps the behaviour identical, including the order of the alpha assignments around SetActive(false). There is no new logic to test. The only check is that the code compiles and the fade looks the same in play mode.